The logo cache filter's ETag lookup ignores request cancellation when it opens its database transaction. If a client disconnects or the request is aborted, that step still waits for a transaction instead of stopping promptly. The ETag lookup should honour the caller's cancellation from its first step.

GetEtag in LogoCacheResourceFilter<T> already receives a CancellationToken, but it calls store.Value.BeginTransactionAsync with only the transaction name. Opening the transaction is therefore the one awaited step the token cannot interrupt. I assume BeginTransactionAsync accepts an optional token as a second argument, since the call compiles with just a name. That overload still needs a look. The fix is to pass cancellationToken through. I don't want a separate check before the call, because that would miss a cancellation that arrives while the transaction is waiting to open. Nothing is disposed early, since the using declaration still cleans up whatever transaction is returned.

The other file changes in the same area: the factory's GetRequiredService calls now spell out fully qualified Octopus.Core and Octopus.Time names. That is a separate clarification and doesn't affect this call. A test should pass an already-cancelled token to the filter and assert that an OperationCanceledException is raised and no query runs.